The debug button dump in Program.Buttons looks up BubbleDialog objects twice: once to print what each window and dialog says, and again to collect clickable roots. It should search the scene for dialogs once and use that single set for both passes. Then the text listing and the button listing always cover the same dialogs.

Right now Buttons calls Object.FindObjectsOfType<BubbleDialog>() two separate times. The first result is concatenated with WindowBase.Opened to print each window's non-button texts. The second is appended to the roots, which are the main interface plus the opened windows, to enumerate IPointerClickHandler components. Each call is a full scene search. If a dialog appears or closes between the two calls, the "says" output and the button list can describe different sets of dialogs, which makes the dump confusing to read.

The fix is to store the array in a local called dialogs and concatenate it in both places. Nothing else in the method has to change: WindowBase.Opened is still read three times, and the printing format stays as it is. A check should confirm that a dialog whose text is printed also has its clickable children listed, and that the output stays the same when no dialogs exist.